The promotion view that offers an artifact for a limited time no longer builds against the current facade and domain API. The accessors it reaches for, such as Domain.Definitions, Timebase.Ticks, Player.Resources and Player.Artifacts, and the offer's Categories and OfferCategories, are no longer exposed in that form. The view has to be brought in line with the API as it now stands, like the happy-hour promotion and the other views that depend on the same facade. Its behaviour must not change: timing of active and inactive phases, the running count, the artifact count check, and opening the shop at the offer.

Today this view resolves everything through a long chain on the parent mediator's facade. The constructor loads the offer and artifact definitions from Domain.Definitions. Every time read goes through Timebase.Ticks. _RemoveRunningCount fetches a resource item from Player.Resources. IsArtifactInUnitCountReady counts the player's artifacts for the definition. The select-category shop event reads the offer's Categories and OfferCategories. None of these members exist in their old shape anymore, so the file fails to compile.

The cause is the reshaped facade surface. Definitions now come from the facade's c() accessor with Offers.Get and Artifacts.Get instead of Load. Player state and the clock hang off D(): a() for the current ticks, C().C(id) for a resource item, j().A(definition) for an artifact list. The happy-hour promotion makes the same move, using c().Campaigns.Get, D().a() and D().L().C(...), and IsOneTimeUsed now takes D() directly. I follow that pattern so the promotion views read the same way. The names are terse and unclear, so I match them against those call sites rather than guess at their meaning.

I don't want a local wrapper that brings back the old names just for this file. It would hide the real API and drift from the neighbouring views. I keep the existing structure and swap only each access point. The time arithmetic stays as it is: the TimeSpan.TicksPerSecond multipliers, the Random.Range bounds from durationInactiveInSecondsMin to durationInactiveInSecondsMax (maximum excluded), and the durationActiveInSeconds window set in both offer-changed handlers. So each now read must return the same tick unit that Timebase.Ticks did. The happy-hour and cloud-recheck code combine the new now read with TimeSpan ticks in the same way, which supports that.

A few edge cases need care. HandleUpdateState relies on a missing stored change time being Int64.MinValue, so any now must compare as later. _WaitTimer clamps the remaining seconds at zero with Math.Max. _RemoveRunningCount must keep its null guard, because the new resource lookup can presumably still return nothing. The shop event is the least certain part. The old code read two different collections, one cast to InherenceDefinition as the ShopDefinition and one passed as the first object parameter. With the reshaped offer definition, I have to check which accessor on it yields each collection. If both end up on the same accessor, the first element must really serve as both the shop definition and the category parameter. Otherwise the cast silently yields null or the wrong category opens.

Other parts of the project move with this: the happy-hour promotion, the progress view using Result.Status, OnLoadCompleteEvent, InitializeResources, SetActive and Register/Unregister on the update handler, and the harvest behaviour code. Remaining callers of the old facade chain elsewhere probably need the same treatment, and I should search for them.

Tests should pin down behaviour, not names. With a fixed now value, an inactive state must schedule a change within the configured bounds. An offer change to RequiresPayment must set the active state with now plus durationActiveInSeconds in ticks. The wait timer must report zero once the change time has passed. The running-count debit must send exactly one silent debit of 1 for the resource item, and nothing when it is absent. The artifact readiness check must flip exactly at PurchaseRequirements. The select-category notification must carry the expected shop definition, the expected category and the offer.